The paged article lookup by date misbehaves when the date part of the address has the right length but is not a real date, such as "20131399" or "abcd". It should list all articles instead, as the unpaged lookup already does. Category links also insert the category name and note raw, so quotes or angle brackets break the page markup. Both should render correctly.

Right now the paged date lookup decides by length alone: any 8, 6 or 4 character string goes into the day, month or year branch, which works out begintemp and endtemp from it. Nothing checks that the string is a real date first, so input like "20130231" or letters of the right length lead to a failed conversion or a bogus range. I'd rather not rework each inner branch. I'll keep the length test and also require DateTime.TryParseExact against "yyyyMMdd", "yyyyMM" and "yyyy" with the invariant culture. Anything that fails falls through to the existing path the comment describes, listing all articles as the unpaged lookup does. TryParseExact writes into begintemp even on failure, so I still need to check that the inner branches set it again and that the fallback path doesn't read it.

For the category link, ArticleType.TYPENAME and TYPENOTE go into the anchor unencoded. I'll pass the title through HttpUtility.HtmlAttributeEncode and the text through HtmlEncode, leaving the href as it is since it only uses the numeric ID. Tests should cover "20130231" and "abcd" listing everything, "201302" still filtering by month, and a category named with a quote and "<" rendering as encoded text.